When I press Exit after changing a communication setting, I'm warned that the settings are not applied. Answering Yes reboots the adapter, and then the same question appears a second time. Exit should ask once, and on Yes reboot the adapter and close the window.

Today the exit button asks about unapplied settings, sends the reboot on Yes, and then closes. The closing path then runs its own check and asks again whenever fOk is not true. After a Yes, fOk is evidently still false there, so the user gets the question twice. If they answer No the second time, the window can stay open even though the adapter has already rebooted. I want to keep the closing-path check for other ways of closing. I key off SerialPort.IsOpen being false, which I take as the sign that the exit button has already handled it. The existing IsOpen branch inside stays as it is. I'll add a comment saying why the closed port skips the question.

Separately, where Cmb_BT62Mode.SelectedIndex is flipped between 0 and 1, mBT62Mode is left behind. I'll set it to the same new value before changing the index. That way, anything reacting to the index change probably won't treat it as a user edit and raise a stale prompt.

A test should change Cmb_Parity, answer Yes then No, and click Btn_Exit. It should assert that exactly one message starting with "通信設定が反映されていません" appears, that "R,1" is sent, and that the window is disposed.